The POST branch of the HTTP request helper builds its request body by hand with a loop and index counter, duplicating the query-string encoding that `ToPostString()` already provides for `dataUrl`. The duplicate should go, so that the POST body and the URL form stay consistent and there is one encoding path to maintain.

Right now the `HttpType.Post` case computes `dataUrl` from `parameters.ToPostString()`, then separately allocates `postargs` sized to `parameters.Count`, loops with a shared counter `i` to format each pair as key=UrlEncode(value), and joins them with "&" before ASCII-encoding the result into `bytes`. That is a second, hand-rolled serializer sitting next to one the code already calls. The obvious move is to feed `parameters.ToPostString()` straight into `ASCIIEncoding().GetBytes`, and then `i` and `postargs` declared at the top of the method become dead and can go.

I still need to check what `ToPostString()` actually returns. If it prefixes a "?" or "&" (it is appended to the URL for `dataUrl`), or skips encoding values or keys differently, the body bytes change. That also affects `ContentLength` if it is set from `bytes`. A test should post a multi-pair dictionary with characters needing escaping and assert the exact body string.